The note explaining why scroll bar values are clamped (the phone's scroll bar clamps its value, Mono's throws) sits on a line that only caps the value at the maximum. It belongs on the touch-scroll assignment that clamps both ends, so readers find the rationale where the full clamp is. Behavior must not change.

Today the animation path caps `sv` with `Math.Min(sv, this.vs.Maximum)` before assigning `this.vs.Value`, and carries the comment about the phone clamping and Mono throwing. In the touch-scroll handler, `nextVal` is clamped to both `this.vs.Minimum` and `this.vs.Maximum` before assignment. Then `this.vs.Value` is compared with `prev`, and `e.CancelTouchScroll` is set when nothing moved. That second line is the one that fully mimics a clamping scroll bar, so the rationale belongs there. On the animation line it reads as if a one-sided cap were the whole story.

I only relocate the comment and leave both expressions untouched. I am not widening the animation line to clamp at `Minimum` as well. Whether `sv` can ever drop below `Minimum` probably deserves a separate look, but that would be a behavior change. No test should notice anything. Existing checks should still hold: the value never exceeds `Maximum`, and touch scrolling at either bound cancels because the value stays at `prev`.